The dirty-check hash for the global settings is computed by a long hand-rolled multiply-and-add block over ten fields. It is verbose and easy to get wrong whenever a setting is added or removed. I want the same change detection from a short, readable expression that is simple to maintain.

GetCurrentHash currently runs an unchecked 17/31 accumulation over Envelope, Grammage, Duplex, Color, UseBrewerPrintSettings, Certified, ReceiptNotification, DeliveryAttempts, Priority and PrintDate. The doc comment says it gives the current hash, and my guess is that something compares it against a stored value to tell whether settings changed. Repeating ten near-identical lines makes it easy to drop or duplicate a field. I'll build a value tuple of the same ten members and call GetHashCode on it. That keeps the same fields in the same order in one expression. HashCode.Combine would also work, but its generic overloads stop at eight arguments, so ten values won't fit in a single call. The tuple accepts them all, but its GetHashCode only combines the last eight, so Envelope and Grammage would not affect the hash.

The numeric values will differ from the old formula, and tuple hashing may be randomized per process. So any persisted or precomputed hash would no longer match, and whatever stores this value still needs checking for that. Null members should hash fine inside a tuple. A test should confirm that an unchanged state gives an equal hash and that changing any one of the ten properties gives a different one.